In the content browser's sources panel, the collection commands (rename, duplicate as a shared or private collection, destroy) and the package commands in the package list (fully load, unload, save, save asset, check for errors) do nothing when picked from a menu or shortcut. Nothing handles them. They should act on whatever is selected. Rename should ask for a new name. The copy commands should keep the collection's name. Destroy should ask for confirmation while that prompt is enabled. Package actions should run on the selected packages, and the list should refresh afterwards. Without this, users cannot manage collections or packages from the browser.

The control already handles new-object and custom object commands, for example through CanExecuteMenuCommand and ExecuteCustomObjectCommand. The RoutedUICommands for collections and the routed commands for packages are declared, but MySourcesPanel and its PackageList have no CommandBindings for them. WPF therefore never routes them anywhere, and the commands stay inert. I'll add one setup method that adds the bindings and call it from the control's initialisation, right after InitRecentObjectsList. By then ContentBrowserCtrl has been assigned as the interop window's root visual.

I'm binding the collection commands on the sources panel and the package commands on the PackageList, not on the whole browser control. A command then only resolves when focus is inside the matching area. This matters most for ApplicationCommands.Save, which is generic and could otherwise fire from anywhere in the browser. Each group shares a single Executed handler that branches on EventArgs.Command. Separate handlers per command would just repeat the selection-gathering code. The collection binding uses CanExecuteCollectionCommand. I still need to check that it exists and that it disables the commands when nothing is selected. The non-destroy path reads Selected[0] directly, so an empty selection must never reach it.

For collections, I collect the selected names for every EBrowserCollectionType and pair each name with its type. Destroy calls DestroyCollection on each selected collection. It first asks through MessageBox, using the ContentBrowser_Confirm_DestroyCollection string, but only while ShouldShowConfirmationPrompt reports that prompt as on. Rename and the two copy commands use only the first selection. Rename keeps the collection's type and asks for a name through NamePrompt. The copies keep the name and switch the type to shared or private. All three go through CopyCollection, and its last argument says whether the source is moved or kept. There are two skip cases. An empty or cancelled name is skipped. A target with the same type and the same name, compared case-insensitively, is also skipped, because CopyCollection refuses to copy a collection onto itself. One consequence is that a rename that only changes letter case does nothing. That follows from the comparison and should be recorded.

For packages, the native calls need a PackageArray and a NameArray, and both have to be released afterwards. I'll wrap this in a helper that takes a delegate. The helper builds the names from each selected ObjectContainerNode's PathName. It allocates the package array through NativeNew inside a PackageArrayPointer using-block. It fills the array with EngineWorld.FindObject results, which are null for packages not in memory, and frees the names afterwards. The two routines that fill and free the name array, bbf and byi, have unclear names. I'm using them only as that pair. CanExecute hands the same arrays to OnCanExecutePackageCommand.

The execute handler maps FullyLoadPackage to NativeFullyLoadPackages, which also takes the names because unloaded packages appear only as nulls. UnloadPackage maps to NativeUnloadPackages and CheckErrors to NativeCheckPackagesForErrors. Everything else, meaning both Save and SaveAsset, falls through to NativeSavePackages. Afterwards, RequestPackageListUpdate(true, 0) asks for a list refresh so the nodes show the new state. I still need to confirm that these native entry points, OnCanExecutePackageCommand, and the collection helpers exist with these signatures.

A test should cover the following. A declined destroy prompt destroys nothing, and destroying with the prompt off goes straight through. A rename that is cancelled or returns the same name does nothing. A copy to the collection's own type and name is skipped, while a copy to the other type calls CopyCollection without moving the source. Each package command reaches its native call, with Save and SaveAsset both saving. Packages not in memory arrive as null entries that still have names. The names array is freed even when several packages are selected.